Two related bugs in the logging library. The CSV logger lookup by application name reads the shared logger dictionary with no synchronization, while other threads may be adding loggers under the write lock. Concurrent callers can see inconsistent state or fail. Separately, console echo of a plain message with no arguments goes through composite formatting, so a message containing literal braces can throw. Both need fixing so logging stays reliable under load and with arbitrary message text.

In getLogger, CSVLogUtil checks loggers.ContainsKey(appName) and then indexes loggers[appName] without holding anything. Additions go through Initialize, which takes the write lock and checks again, so the write side is guarded but the reads are not. A Dictionary read that overlaps a write is not reliable. lockObj appears to be a reader/writer lock, so I'll take its read lock around both the existence check and the final lookup. That keeps lookups concurrent, unlike a plain monitor. I must not hold the read lock while calling Initialize, because it enters the write lock and that upgrade would deadlock or throw. So I check under the read lock, release it, call Initialize if needed, then take the read lock again for the fetch. The class summary currently says lookups run without the lock, and it needs to say they take the read lock. A test should hammer getLogger with many new names from parallel threads and check that each name maps to a single logger and nothing throws.

In the console path, calling Console.WriteLine(formatString, argList) with an empty or null argList still parses braces in the text. When there are no args, I'll write the string directly. A test should log a message containing braces with no arguments.